The code that parses the balance's I14 configuration reply files each component's index into a slot of `_systemIndex` chosen by a bare number from 0 to 9. Nothing in the code says which number is the balance, the bridge, the terminal, the dosing units and so on. This makes the parsing, the serial-number lookup and the modular-system check hard to read, and easy to break by writing to the wrong slot. Every slot should be referred to by a meaningful name. Behaviour must not change: each component still lands in the same slot as today.

Right now the I14 parsing switches on the component type in `data` and stores `data[2]` into `_systemIndex` at a literal position. "PipetteTest", "SmartCheck" and "Pipette Checker" write slot 0. "Bridge", "Weight Sensor" and "Moisture Analyzer" write slot 1, and depending on the dosing configuration in `_allI14Data[5]` they also write slot 0 or slot 2. "Option" writes slot 7, "PowderDosing" slot 3, "QL3 Pump" slot 4, "SampleChanger" slot 5, "LiquidDosing" slot 8, "AntiStaticKit" slot 6 and "MCP-R" slot 9. The serial-number lookup reads slot 1 or slot 0 depending on `_isModularSystem`. The modular check moves slot 0 into slot 1 when both slot 0 and slot 2 are non-empty.

The problem is readability and fragility, not wrong output. A reader has to work out from the case labels what each number means. Some meanings are not obvious at all, such as slot 2 being the terminal or slot 7 being an option. Anyone adding a component type or reading the index elsewhere has to repeat that work and could pick a neighbouring slot by mistake.

I'll replace every literal with a named constant: `BalanceComponent`, `BridgeComponent`, `TerminalComponent`, `PowderDosingComponent`, `LiquidDosingComponent`, `SampleChangerComponent`, `IonizerComponent`, `OptionComponent`, `QLX3Component` and `MultiChannelComponent`. They must map to 0, 1, 2, 3, 4, 5, 6, 7, 8 and 9 in that order, and I need to confirm the definitions carry exactly those values. An enum would also give names, but `_systemIndex` is indexed by integer, so an enum would need a cast at every access. It might also tempt someone to change the array's type or its size. Integer constants keep the array as it is, and every access stays a plain index.

The naming needs care because the device names cross over. The "QL3 Pump" row goes to slot 4, which I'm calling `LiquidDosingComponent`. The "LiquidDosing" row goes to slot 8, which becomes `QLX3Component`. That reads oddly, but the names describe the slots, and those slot positions must stay the same. Renaming to match the case labels would mean moving data between slots, and whatever else reads those positions would then pick up different values. "AntiStaticKit" becomes `IonizerComponent`, which matches the `_hasIonizer` flag it sets, and "MCP-R" lines up with `_hasMultiChannelComponent`.

Beyond the switch, the serial-number comparison and the modular promotion must use the same names, so no literal indices into `_systemIndex` remain in these paths. There is an else branch under the `dosCfg` comparison whose body I'm not touching here. I should check it, and the rest of the class, for other numeric accesses to `_systemIndex` and convert any I find. Otherwise the file ends up half literal and half named. Flags like `_isDosingSystem`, `_hasAutoSampler`, `_isOnlyLiquidSystem` and the other `_has…` fields keep their current assignments, and the order of statements in each case stays the same.

Since this should change no behaviour, a test should pin the current mapping. Feed an I14 reply containing each component type and check that `data[2]` ends up at the expected numeric position in `_systemIndex`. That catches any constant with the wrong value. It should also cover the serial number for both a modular and a non-modular system. Last, it should cover the case where a balance index and a terminal index are both present: the value must move to the bridge slot, the balance slot must become empty, and `_isModularSystem` must become true.